The scripts that drive the fork-lift and crane animations keep their Animator in a field with the cryptic name `animm`. Readers have to guess what it holds. It should get a clear, descriptive name in every script that uses it, so the code is easier to read and maintain.

In ContainerScript, the private field `animm` holds the Animator that Start() fetches from forkLift's hierarchy (child 0, then its child 5). OnTriggerEnter later calls Play("JeckUp") on it, right after Destroy(gameObject). The name is unclear and says nothing beyond being an Animator. I'll rename it to `animator`, because it matches the type and is what a Unity reader expects. JeckScript, PipeScript and CraneScript use the same field name, so I rename them together and keep the naming consistent.

This is a pure rename of a private, non-serialized field. No Inspector data or scene references depend on it, and behaviour should stay identical. The hierarchy lookup, the state names and the Destroy-then-Play ordering all stay as they are. I'll grep for any remaining `animm` references before building. A test only needs to confirm the project compiles and the JeckUp/JeckDown and craneUp/craneDown animations still play.